Changing a saved vacation entry does not work properly. If I open an employee with a saved 30-day entry, click Alterar, shorten it to 20 days and save, the entry, the period balance and that month's 1/3 payroll item should all come out right: 20 days taken, 10 days left, and the 1/3 item at 20. The save path also needs a regression test.

In ControleFeriasForm the update branch builds the payment-limit date by calling Format directly on limitePagamentoTextBox.Text with "MM/dd/yyyy". That input is a string, not a date, so the pattern is not applied as a date format. The result is then assigned to derftwa and run through CDate inside the UPDATE on TbControleFeriasLancamento. This probably throws or produces a bad date before the update runs, so the entry and its follow-on recalculation never finish. The insert branch has a similar problem: it calls Format on the raw text with "MM/DD/YYYY", which is not a valid .NET date pattern. I'll parse the text with CDate first and only then format it as "MM/dd/yyyy", in both places, rather than hand-splitting the text.

The test saves the first period once, then reopens the form and checks that gozoTextBox shows "30". It clicks alterarButton, sets the final date to 20/03/2023 and the days to 20, and saves. It captures the dialog text: "Já existe lançamento anterior. Total será de 20 dias de férias. Deseja continuar?" It then checks a single entry with Gozo 20, a period with Gozo 20 and Saldo 10, and HVENDES of 20.0 in AFTAI10 for CODEMP 45 and CODTAB 29. That last check confirms the month's 1/3 item was rewritten and not left at 30.